When a connection string is built with EncryptPassword together with NoInitialCatalog, the password stays in plain text. Combining NoInitialCatalog with a password option should still encrypt the password, just as EncryptPassword does on its own, so callers omitting the catalog get the same password handling.

The switch over options in the user/password branch matches exact flag values. Any extra flag therefore pushes the value off the EncryptPassword case. Worse, there is an explicit case for NoInitialCatalog | EncryptPassword that just breaks, so that pairing leaves the password unencrypted on purpose. Other combinations fall to the default case, which does not encrypt. The cause is that NoInitialCatalog is independent of password handling, yet it takes part in the exact match.

Adding a matching case for every combination would grow badly. Instead, I mask NoInitialCatalog out of the switch expression with options & ~NoInitialCatalog and delete the special break case. NoInitialCatalog is probably handled separately below, which the comment says, but I'll check that this handling still reads the full options value. The comment needs rewording. The same pattern exists in another switch in the Database namespace and needs the same masking. A test should check that EncryptPassword with NoInitialCatalog yields an encrypted password and no initial catalog. It should also check that plain EncryptPassword is unchanged.